The field definitions in this entity contract still pass their field ids as unsigned literals. The shared `Fdef` type is moving to plain signed `int` ids to match the `int fieldId` that `getFieldDef` already receives and compares against. Until this contract follows, it will not line up with the other generated contracts being updated the same way, and the mix of signed and unsigned ids invites confusion. `getFieldDef` and `getAllFields` should build their definitions with `int` ids, with the same names, types, flags and numeric values. The file should also drop the import it no longer needs.

Right now `getFieldDef` switches on `fieldId % 10`, then matches the exact id and returns a new `XmlManagedMsg.Fdef`. Each call gets a name, a primitive type, the id as a `U`-suffixed literal, and two booleans. `getAllFields` builds the same twelve definitions into a list, again with unsigned literals. The incoming `fieldId` is an `int`, and the comparisons `fieldId == 3552281` and so on are already signed. So the only unsigned values are the ones passed into the `Fdef` constructor.

The need comes from the shared `Fdef` type. Its id parameter is becoming a signed `int`. The sibling contracts I am touching at the same time drop their `u` suffixes and turn `(uint)fieldId` casts into `(int)fieldId`. If this file keeps `14146502U` and the rest, it will probably stop compiling against the new constructor, since there is no implicit conversion from `uint` to `int`. Even if an overload survived, it would be the one place in the family still speaking unsigned.

The simplest fix is to drop the suffix on every literal, so each is an ordinary `int` constant. The other option the code suggests is `(int)fieldId`, as the legal-hold entity does. In `getFieldDef` each branch has already proven `fieldId` equals the literal, so either would work. But `getAllFields` has no `fieldId` in scope, so literals are needed there anyway. Keeping literals in both methods keeps them textually parallel and easy to check against each other. I also want to remove `using CSEnumTypesDataContract;`. Everything in these methods is fully qualified through `XmlManagedMsg`, so that import looks unused here. I still need a compile check to confirm nothing elsewhere in the file relies on it.

On edge cases, every id I am converting is a positive seven- or eight-digit number. The largest is 16304203, far below the `int` maximum, so nothing changes sign or value. The `% 10` buckets stay as they are, so ids keep dispatching to the same case. The booleans also stay as they are: the fourth is true only for `tags`, the single list field, and the fifth is true only for the enum `_type_`. This is a type-only change. Names, `PrimitiveType` values and flags must come through character for character, and I must not let the edit reorder or drop any entry in `getAllFields`.

Beyond this file, the `Fdef` constructor signature has to take `int`. Every other generated contract passing unsigned ids needs the same treatment, including any I have not opened yet. Code that reads the id back off an `Fdef` and treats it as `uint` needs a look. Comparisons or dictionary keys there could shift type. If these files come from a generator template, the template should probably emit unsuffixed ids too, or the next regeneration will bring the `U`s back.

A test should check, for each of the twelve known ids, that `getFieldDef` returns an `Fdef` whose id equals the requested `int`, with the expected name, type and flags. Unknown ids, including ones in unused buckets like 4 or 9, should still return null. It should also assert that `getAllFields` returns exactly twelve definitions whose ids, names, types and flags match what `getFieldDef` returns for the same id. That keeps the two methods from drifting apart.